The ".NET" entry in the About menu is permanently greyed out, so the runtime information it should show can never be opened, and the new form-level tests of the About boxes cannot click it. In the Create and Extract tabs, the source and archive pickers and the option tables that sit inside group boxes are set to fill the whole box. When the form is laid out, probably most visibly under Mono on Linux where the tests run, they stretch or misplace their rows. Enable the menu entry and make those pickers keep their natural height at the top of their boxes.

Right now the designer code for the main form hard-sets tsmiNET.Enabled to false. The item still gets its image, name and a 99 by 22 size, but it never reacts. The tests I'm adding drive the form's own jobs, the About boxes among them, by calling PerformClick on menu items, and a disabled item swallows the click. That leaves two options. I can enable it in code at start-up, or I can drop the designer assignment so it takes the default of true. Dropping the assignment is cleaner, because nothing at runtime seems to need it disabled. I should still search the form code for any place that toggles tsmiNET and confirm its Click handler exists and opens a box.

The layout side involves four TableLayoutPanels: tableLayoutPanel7 and tableLayoutPanel4 on the Create side, and tableLayoutPanel15 and tableLayoutPanel14 on the Extract side. Each sits at Location (3, 16), which is the usual client offset inside a GroupBox. Each uses GrowStyle FixedSize and is docked Fill. With Fill, the panel takes the group box's full client height, and the extra height gets shared out among the rows. As a result the button plus combo row, bCSDir with cbCSDir or bESArc with cbESArc, can end up spread out or taller than intended. That is probably worse under Mono's layout engine, which the Linux-based test run uses.

I'd rather dock these panels Top than change their row styles or anchors. Docking Top keeps the width tracking the box, as Fill did, but lets the panel keep its own height, so rows are no longer stretched. Changing the RowStyles to absolute sizes would hard-code heights that vary with font and platform. Anchoring would be more fragile when the group box resizes. The outer panels, 7 and 15, hold the inner ones at rows 0 and 1, so the same Top docking should apply to both levels. I need to check that each panel's stored Size height is large enough for its content, since with Top that stored height now matters. If the panels have AutoSize on, that check matters less, but I should confirm.

Edge cases: group boxes that are taller than their content will now show empty space below the panel, which is fine. Group boxes that are shorter would clip, so I'll compare the stored sizes. Nothing else in these panels changes: column styles, controls and grow style all stay as they are.

For tests, the new form tests need to show that clicking the .NET About item opens a box instead of doing nothing, which the message-box recorder in the test helper can capture. The archive tests type into cbCSDir and read the status label, so the pickers must stay reachable and usable after the docking change. A check that cbCSDir and cbESArc are visible and have a sensible non-zero height inside their group box would lock in the layout fix.